When the output folder path contains XML-special characters such as an ampersand, the export run or the saved settings can break. Paths like "R&D" folders should work end to end: exporting into such folders and saving and reloading them in the config should both work.

The export test currently writes into the plain folder returned by ExportRun.Folder(), so nothing checks what happens when the output path holds characters that matter in markup. The likely cause is that text built from paths goes into XML or similar output without escaping. An "&" then produces broken output or fails to load again. I want the export test to create an "R&D" subfolder under ExportRun.Folder() and pass its FullName as the output, keeping the same two SWFs and the classpath unchanged.

The config round-trip test needs the same treatment. It should use a class path with "R&D" and a space. The output folder should contain quotes and angle brackets, and the saved value must come back exactly. Whatever code writes the config and the export artifacts probably needs proper escaping rather than ad-hoc replacement, and that still needs a look. The tests should pin that the values load back unchanged.